Several local variables in the controllers and model classes have misleading or sloppy names, such as "likee", "test", "delte", "myLikess" and "espadrilles" for lists of generic items. They make the code harder to read and review. Each should get a name that says what it holds, with behaviour unchanged.

In the Like action, the list of the customer's likes is stored in "likee", and the items in the liked item's category are stored in "test" before being passed to the Products view. Neither name says what the variable holds, and "test" reads like leftover scaffolding. The same pattern appears in the models. "delte" holds category items, "myLike" and "myLikess" hold wishlists and likes being removed, and "espadrilles" holds results for any category and not just espadrilles. I am renaming them to "likes", "items" and "wishes".

This is a purely local rename. The queries, loop bodies, SaveChanges calls and view path all stay as they are. The only risk is a missed reference or a clash with another local in the same scope, so I still need to check the rest of each method. A build is the real check. Existing behaviour tests of Like, Remove, Pieces and Colors should pass without any change.